Text put into nodes such as the page title, select options, table text cells, list items and menu entries is written to the output exactly as given. A value like "Start & go" or "x < y" therefore produces invalid markup, and a stray "<" can break the page structure. Plain text nodes already escape their content, so the library is inconsistent. All element text should be HTML-encoded on output, including the text on either side of a hyperlink placed inside an item. Script and style content is code and must still be written unchanged.

At present the shared text-writing path for elements that carry a value appends `_value` as it stands between the opening and closing tag. It does this in both the string-returning `Write` and the overload that writes to a stream. When a hyperlink is attached, it appends `_hyperlink.Insert(_value)` instead. `Insert` cuts the value at `OffSet` and `Length`, renders the middle part as the link through `base.Write()`, and glues the raw prefix and suffix back on. `TextNode` already encodes, since the existing test expects "a &lt; b". Title, option, table cell, list item and menu text do not, and that is the gap I am closing.

The fix belongs at that single write point, not in each node type and not in the `Value` setter. Encoding in the setter would be wrong for two reasons. It would change what callers read back from `Value`. It would also make `Insert` count `OffSet` and `Length` against encoded text, so an "&" that grows to "&amp;" would shift the link and could cut an entity in half. Encoding at write time keeps the offsets on the raw text, and that is the meaning callers expect. Encoding the whole output is not an option either, because the tags themselves would be escaped.

Script and style elements are the exception. Their bodies are JavaScript or CSS, and escaping would break code such as `a < b` in a script. So the write path needs a branch on `NodeName` being "script" or "style" that keeps writing raw, and every other element goes through `HttpUtility.HtmlEncode`. The menu's toggle script is emitted through `menu.ToggleMenu.Write()` and the test only checks that it contains the function signature. It probably goes through this script path, but that is worth a look to be sure it stays untouched.

In the hyperlink branch, the link text is already produced by `base.Write()` on the substring. That runs through the same write path, so it gets encoded by the new rule. That leaves the prefix and suffix in `Insert`. I encode each piece separately after cutting, which again keeps the offsets on the raw string. Because `Insert` now returns fully encoded text, the caller must not encode its result a second time, and the hyperlink branch stays as it is. The comment in `Insert` should say the surrounding text is encoded just like the link text.

Both `Write` overloads must change together, or the string and stream outputs will disagree. I will put the explanatory comment on the first overload only, so it is not repeated.

The tests should pin the visible results. "Start & go" in the title becomes "Start &amp; go". "One & two" in an option comes out encoded inside the `<select>`. "x < y" in a table cell becomes "x &lt; y". "first & last" in a list item and "Home & away" as menu link text come out encoded. The hyperlink test needs reworking: with the value "&bcdefg" and the same link placement, the output should be "&amp;" followed by the link over "bcd" and then "efg". That shows the prefix is encoded and the offsets still apply to the raw characters. The existing `link.Insert("abcdef")` expectation stays valid because it has nothing to escape. A check that script content stays raw would also be worth adding.